Child items across the iPhone controls (picker items, pickers, tab bar items, covers, scroller items, launch pad items, navigation list items, navigation bar buttons) each report their owning control through a different interface. Design-time editors recognize only one, so most items never resolve to their owner's designer. One shared contract is wanted.

Right now C1PickerItem exposes its owner by explicitly implementing IOwnerComponentProvider.GetOwnerComponent. Per its comment, that returns null for an item not yet placed in a picker, and otherwise the picker's view, which may itself be null. The UI type editor, when an instance has no designer of its own, retries only if the instance is an IComponentProvider. A picker item therefore never gets that fallback. The same holds for the other item types that use IProvideComponent, IC1SerializableChild, ITransformableItem, IComponentAccessor or IParent. They all mean the same thing, so I'm folding them into one interface, C1ITypedOwner with GetOwner. The alternative is teaching the editor each separate interface, which only grows the list.

For this class I only change the implemented interface and the explicit method name. The body and its null cases stay as they are. The editor's fallback switches to C1ITypedOwner. Each old interface's other implementers and callers still need a look before I delete it. When the owner is null, the editor still asks the host for a designer of null, and that path deserves checking. A test should show that a picker item inside a picker view resolves to the view's designer, and that an unplaced item returns null from GetOwner.